The view that implements the device loader interface uses member names that say little about what they do. View2 holds the data requester, ToArray returns the device items, and AddToLogMessages adds a message. The interface's members are being renamed so that each name states its purpose. This view has to follow those names so that it builds, and its behaviour must not change.

This view implements IDeviceLoader explicitly. It gives the indexer, ToArray, View2, CurrentState, UpdateDevice, UpdateDevices and AddToLogMessages as interface-qualified members over its own fields: __devices, __devicesLoder and __loadState. Because the implementations are explicit, each name must match the interface exactly. Once the interface switches to GetItems, Requester, State, RefreshItem, SetItems and AddMessage, this class stops compiling until its signatures match. The fix is a pure rename here. The bodies stay as they are: the try blocks, the __loadState getter, the requester getter and setter, and the ToArray over __devices.Values. The indexer keeps its name and its fallback of an empty PDeviceItem.

I am not adding forwarding members under the old names. With explicit implementations, outside code only reaches these members through the interface, so old aliases would only keep unclear names alive. That means every caller that goes through IDeviceLoader still needs a look and must move to the new names. Other implementers of the interface, if there are any, need the same rename. A state enum elsewhere is also gaining an Exception value that maps to Failed, probably for how the host view shows a loader failure. The State setter here should be checked against that value. A test should pin down that, through the interface, GetItems returns the current devices, State round-trips, and SetItems and RefreshItem update what the view holds.